When more than one plugin can open a file's extension and several of them have file name hints that match the name, the shell picks whichever plugin was registered first. It should instead pick the plugin whose hint covers the most of the file name. That way a more specific hint, such as one matching "Jobs" in "Jobs16.tst", beats a generic digits pattern.

FindPlugin strips the extension and walks Program.registeredPlugins. It skips plugins without the open feature and plugins that don't list the extension. It returns the first plugin where any of its fileNameHints matches the name via Regex.IsMatch, and otherwise falls back to the first eligible plugin. Because it returns on the first match, registration order decides everything once two plugins both have matching hints. The test plugin now adds a \d+ hint for .tst, and that hint would match "Jobs16" just as the jobs plugin's hint does. I'll score each candidate by the longest match across its hints, using Regex.Match(...).Length and Max (hence System.Linq). I'll keep the plugin with the strictly greatest score. Using Max over hints, rather than the first matching hint, keeps the score independent of the order the hints are listed in.

Max throws on an empty sequence, so a plugin with no hints scores 0. The first eligible plugin is still taken when found is null, so the fallback behaviour stays the same. The comparison is strictly greater than, so on ties the earlier plugin wins. A non-match has Length 0 and scores like having no hints. The tests should pin down that "Jobs16.tst" resolves to ShellTestJobs and "440001.tst" to ShellTestText, and that an unsupported extension still gives null.